The scripted input commands (tap, doubletap, hold, release, swipe) drive a simulated mouse and a simulated touch side by side, and every touch call needs a screen position from the caller. That position is a second copy of the pointer location, and it can drift from the mouse. A swipe, for example, places its touch at the screen centre without moving the mouse at all. The touch side should take its position from the simulated pointer itself, so callers give only the phase and the movement delta. Each command then reports one consistent location.

Right now each touch command in this script runner calls Input.SetTouch with a phase, a position and a delta. The position repeats what the mouse calls already say. Tap passes new Vector2(x, y) right after Input.MouseDown(x, y, clicks). Hold passes `at` alongside MouseDown or MouseMove. Release passes the remembered `holdAt`. Swipe is the odd one: it builds a `from` point at Screen.width / 2f, Screen.height / 2f and reports touches at `from` and `from + d`, but it never touches the mouse. So the touch and mouse positions describe two pointers that can disagree, and every caller has to keep them in step by hand.

The SetTouch signature is changing in the input helper to take only phase and delta. I am going with that rather than keeping the position parameter and fixing each caller, because a required argument that must always equal something the helper can probably track itself just invites the next mismatch. The call sites here then shrink to phase plus delta. Began and Ended still pass Vector2.zero. Hold's Moved still passes at - holdAt, so `held` and `holdAt` stay: `held` still chooses between Began and Moved, and `holdAt` is kept only for computing that delta. Swipe passes new Vector2(dx, dy) as the Moved delta and no longer needs `from` or `d`.

Swipe's behaviour changes most. Its touch position will now be wherever the helper considers the pointer to be, probably the last mouse position, not the screen centre. A script that relied on swipes starting mid-screen could behave differently, so existing scripts that use swipe still need a look. Release is similar: it used to report the touch ending at `holdAt`, and now it relies on the helper's tracked position. That should match as long as Hold's MouseMove calls keep the pointer current.

The helper's own implementation and any other callers of SetTouch need updating to the two-argument form. Tests should pin these down. A tap at a given point reports Began and Ended touches at that same point. Hold followed by a second hold reports a Moved touch whose delta is the difference between the two points. Release ends at the last held location. A swipe reports a Moved delta equal to the requested dx, dy.